The timestamp conversion helpers for DateTime, DateTimeOffset and long milliseconds can only be called as plain static methods, which makes call sites verbose. Callers should be able to invoke them directly on the value, for example date.ToTimestamp() or ms.FromTimestamp(), with unchanged results.

The helpers ToTimestamp(DateTime), ToTimestamp(DateTimeOffset) and FromTimestamp(long) are static methods taking the value as a plain parameter. They subtract Epoch and truncate TotalMilliseconds to long, and FromTimestamp falls back to the epoch on out-of-range input instead of throwing. The nullable overload forwards to ToTimestamp(value.Value) when it has a value and returns null otherwise. I want to turn the three non-nullable ones into extension methods by adding this to their first parameter. Existing static calls still compile and the bodies stay exactly as they are, so behaviour does not change. Wrapping them in new instance-style methods is the other option, but it would only duplicate the logic.

The containing class has to be static and non-generic for this to compile. That probably holds already, but I'll check it. Putting this on a long means FromTimestamp shows up on every long wherever the namespace is imported, which is some noise but acceptable. A small test should confirm that the extension and static forms agree, including the epoch fallback for an out-of-range value.